The quest code is hard to read because several names no longer say what they mean. In the dungeon spot search, the flag that makes the search skip unreachable floors during the first 45 seconds is called `adventureWait`. The ghost keys are held in an array called `wisps`. The drop-prefab parameter of the ghost spawner is called `dropsEctoplasm`, though it can be any prefab. Quest log messages also go through a logging method whose name gives no hint that it just writes info lines. I want names that describe their purpose, and one plainly named info logger used everywhere, with no change to quest behaviour.

In the floor spot search, `letterWait` records when the search began. A boolean, now called `adventureWait`, is true while less than 45 seconds have passed since then. While it is true, an unreachable hit is skipped and the ray falls through to the next lower floor. Only after the 45 seconds is an unreachable spot accepted, and only then does the "no reachable floor spot found yet" warning show, at most every 10 s through `nextWarn`. The name `adventureWait` gives none of this away; `reachableOnly` does. So I rename it where it is set, where it is tested in the candidate loop, and where it gates the warning. Each test keeps its negation exactly: `!reachable && reachableOnly` skips, and `!reachableOnly && Time.time > nextWarn` warns.

In the ghost part of the quest, the keys "g0", "g1" and "g2" sit in an array named `wisps`. They are the ghost slots set up by `Remember(q, "g" + i, g)`, so `ghostKeys` is the right name. The array is used four times: in the MarkSeen loop, in the vanished-before-seen check, in the clearing loop, and in the alive count during replenishing. All four need to change, or the build breaks. `SpawnGhost` takes a parameter named `dropsEctoplasm`, but the function is general. Its summary already says "a drop prefab", and a null value means the ghost keeps its own drops. I rename it `dropPrefab` in the null check and in the `CharacterDrop.Drop` initializer, and leave the callers as they are. The call sites pass `ect` by position, so the rename does not touch them.

The logging call `Plugin.Instance.LoggerGarden` becomes `Plugin.Instance.LogInfo` in every quest message in this file. That covers the floor spot warnings, the chosen-spot line, the creature placement retries, the troll spawn and respawn messages, the remains placement line, and the ghost spawn and respawn lines. The message texts themselves do not change. `LogInfo` has to exist on the plugin, so I need to check how it is declared. The other quest files call it too: the reward code, the `Warn` helpers in the world and site setup, and the dungeon prop re-placement. Any remaining `LoggerGarden` callers elsewhere in the project need to move with them, so I will search for leftovers before I remove or keep the old method.

I could keep `LoggerGarden` as a forwarding alias to spread out the work. But a second name would keep the unclear one alive, and the call sites are easy to find, so I switch them all at once. I also keep this purely a rename. None of the 45-second window, the 10-second warning spacing, the 5-second replenish timer or the scoring comments change.

The sibling files get the same kind of cleanup. `origin2` becomes `flatOrigin`. `sg`, `st`, `sci` and `sh` become `shoalQuest`, `shoalTarget`, `shoalCircle` and `freshShoal`. `isle` and `bSummit` become `clanGrounds` and `target`. `dom` becomes `barrelCircle`. Each one is a local rename with its own scope, so it cannot clash with another name.

Since behaviour should be identical, the checks are regression checks. The spot search should still reject unreachable floors for the first 45 seconds and accept them afterwards. The "no reachable floor spot found yet" warning should appear only after that window. If a ghost vanishes before being seen, all of g0–g2 and "ghosts" should be cleared. A ghost spawned with a drop prefab should still drop exactly one of that item, and one spawned without it should keep its own drops. A compile plus a grep for `LoggerGarden` confirms the logger switch is complete.